The uploader source carries leftover clutter that makes the upload and packing code harder to read. It has casts that do nothing, a stream variable in the upload routine that is never opened but is still "closed" on error, and a file-info object that is created and never used. Reviewers waste time working out whether these matter. I want these spots tidied so the code says only what it does. Progress reporting, chunk sizes and error handling must behave exactly as they do now.

In the chunk-sending loop, `c` comes from `fs.Read(srt, 6, 256)`, so it is between 0 and 256. Casting it to `UInt16` before adding 6 changes nothing, and `cnt` can just be `6 + c`. In the progress calculation, `l` is already cast to `Double`, so the division is done in floating point. The extra `(Double)` on `fi.Length` is noise, and the percent value is the same without it. Likewise, `(Int32)0` when boxing the initial progress value is redundant, because the literal is already an `Int32`, so the boxed object the handler gets is the same type.

In the upload routine, `FileStream fs` is declared as null before the try. The catch then closes it if it is not null. As far as I can tell, nothing in that try block assigns it, so the close never runs. Before I delete the declaration and the guarded close, I need to confirm there is no assignment anywhere in that method. The compiler will catch one if I miss it. The actual file reading happens in the loop method, which closes its own stream, so that ownership does not change. In the file-concatenation code, `FileInfo fi` is built for each file and never read, so it can go. The `FileStream` beside it stays as it is.

I am not touching anything beyond these spots, and none of them should change behaviour. There is little to unit-test. A build without new warnings, plus one upload that still shows progress going from 0 up to completion and sends the same packets, is enough to show nothing moved.